Copying a digital or analog tag silently drops its rejectSync setting, and copying an analog alarm drops its target. Any copy then differs from its source in these two settings. Copies should carry both settings over like the other fields, so that duplicated or re-edited tags keep their configuration.

The copy constructors for DigitalTag and AnalogTag take each field from the source tag. That covers initValue, writeInitValue and saveElement, and isRealTag under the device-and-address rule, but rejectSync never appears in the list. The new tag therefore keeps its default and not the source's value. The alarm copy has the same gap. It copies AlarmZone, AlarmDelay and AlarmHysteresis and builds fresh OffAlarm and AckAlarm objects from oldA, but it never reads target. The cause is simply missing assignments. A change to serialization would not help, because the values are lost before anything is written.

The fix is to assign rejectSync in both tag copies, next to saveElement, and to assign target in the alarm copy. I plan a plain assignment for target. If its type is a mutable reference, it would need a fresh copy the way offData and ackData get one, so I should check that. The string tag copy probably has the same gap and needs a look. A test should set rejectSync on a digital and an analog tag and alarm.target on an analog alarm, copy each, and assert that the copies keep those values.